The test for entering a new annual tax ceiling only tries a small whole number like 4500. Real medical-expense ceilings run into the millions and carry cents, typed with a comma as the decimal mark. The test should show such amounts are stored exactly, not rounded or misread.

Today the test opens the new-record dialog through cmdNuevo, fills txtEjercicio with 2031 and txtTope_gastos_medicos with "4500", presses cmdGrabar, and checks GASTOS_MEDICOS in GANANCIAS_TOPES_ANUALES. A plain integer passes whatever the parsing does, so it cannot catch a comma taken as a thousands separator, lost decimals, or a column or field too narrow for millions. Judging by the sibling test files, the fixes from the job trials are now being checked the way a user works through the forms, so this test should use a value that can actually fail.

I will type "2345678,91" with a comma, since that is the form the user enters, and expect 2345678.91D back from the database. I keep both the success message and the comparison of the stored value through CDec. If the form or its data class parses the text culture-blind or rounds it, the stored value will differ and the test will catch it. If it fails, the parsing in the form still needs a look.